The Aster futures user connection needs to keep working with the shared time-sync type, whose constructor now takes an extra value. Its error logs should also name the user connection's own settings title. Today they use the exchange-level settings, which may be null and then log nothing useful.

Right now GetServerTimeAsync builds SyncDateTime from the exchange's reported ServerTime and DateTime.UtcNow read after the reply. SyncDateTime probably now expects a third argument. The call here measures nothing extra, so I pass 0. That keeps the pairing of server and local time exactly as it is. I still need to check what that third parameter means in SyncDateTime, to confirm that 0 is a neutral value. The failure log further down passes Exchange.Type, SymbolType and a null-guarded Exchange.Settings.Title. For a per-user connection, the relevant label is the owner's. This class already uses Owner.Settings directly, for example for credentials when it builds the REST client. So I read Owner.Settings.Title without a null guard, on the same assumption the connect path already makes.

This file changes together with the rest of the class. The REST client is now built from _handler instead of Uri. LoadAccountAsync now returns an object that is checked with is not null. Several unused helpers are dropped. A test should confirm that GetServerTimeAsync returns a SyncDateTime carrying the server time with the third value at 0. It should also confirm that the logged parameters include the owner's title.